At launch, the special-offer expiry notification never gets scheduled, and the starter special offer is not listed as active in the store. Players therefore get no reminder that an offer is about to end, and they may not see the offer at all. The launch should schedule a "specialoffer_expire" local notification alongside the come-back ones, and the store should report "starter" as an active special offer.

The local notification queue keeps one running `_scheduledCount` for every notification it schedules. When a notification is rescheduled, it cancels the pending copies on the device with `CancelPendingNotifications(config.ID)` but never subtracts those copies from the count. Each reschedule, including the come-back ones that repeat up to `maximumSimultaneous`, therefore uses up places that are never given back. My guess is that a cap on total scheduled notifications elsewhere is then reached before the special-offer expiry gets its turn. I'll keep a per-ID tally next to the total. On replacement I subtract the old tally and drop the entry, and while scheduling I increment it. Recounting from the device is the other option, but the device calls used here only cancel and schedule, so tracking here is simpler. The tally must also be cleared in setup along with `_scheduledCount`.

Other files probably also have to change so the starter offer becomes active and the expiry notification gets configured. I haven't confirmed that yet and still need to check. In the tests, the launch test should assert that some scheduled entry contains "|specialoffer_expire|". The store test should assert that `GetActiveSpecialOffers()` contains id "starter" before any purchase is made.